On the АДВ-3 form, a person's birth date can be stored in parts (day, month, year) rather than as a whole date. When such a form is printed, the month should come out by its Russian name (for example "март" for month 3), the way the paper form expects. We want this behaviour covered by an automated check, so that a regression in the printed month is caught.

The existing tests here cover АДВ-2 end to end: an application is typed in, listed, written to XML and printed. АДВ-3 printing of a birth date stored in parts has no check yet. Type_DateBirth = 1 with DateBirthDay_Os, DateBirthMonth_Os and DateBirthYear_Os filled in is probably the path where the report builds the date itself, so the month name comes from our own mapping and not from a date formatter. That makes it the place most likely to go wrong quietly, for example by printing the number, an off-by-one month, or nothing at all.

I'll follow the pattern of the neighbouring tests. I set up the database through AdwDsw3PredPensDb, add a staff member, and insert a FormsADW_3 row directly with month 3. Then I open FormsADW3_List, select the single staff row and the single file, delete any stale ADW3.pdf under Temp/Reports, and run vm.Print. I wait for the file and assert that its text contains "март". Deleting the file first is what keeps WaitFile from passing on an old report. Using Assert.Single for the selections also pins down that the list shows exactly this one form. The check is a lowercase substring, so it does not depend on case endings elsewhere in the report layout.